When a cloud feed delivery has no batches, the client tenant, outlet and hub read from the stored scope are written through a redundant, fully qualified local copy of the delivery. That is hard to read and should plainly set the fields on the delivery itself.

In the empty-batches branch, the code copies `value` into a local typed as `POS.Shared.Dtos.OutletCloudFeedDeliveryDto`. It then calls `ReadCloudFeedScopeAsync` on the same connection and transaction, and assigns `ClientTenantId`, `OutletId` and `HubId` to that local. If the DTO is a class, the local is only a second name for the same object, and it hides what is really being updated. If it is a struct, the writes land on a copy and `value` never gets the scope. I still need to check how the type is declared. Either way, assigning straight to `value` says what is meant and works in both cases.

I keep the scope read inside the same transaction and leave the branch condition as it is. A test should pin down that a delivery with zero batches comes back carrying the client tenant, outlet and hub IDs from the stored scope.